The copy-job-to-vessel screen cannot show or edit several settings of the job being copied. The vessel and office approver switches, the rounds-job option, permit settings (permit required, recommended permits, permit type and selected permits), the approvers list, oil analysis details (oil grade, oil source, analysing company), CBM task templates, the TTC id and the original source have nothing in the view model to bind to. Those fields stay empty or fixed, and edits made there are lost. Each setting should be readable and settable, and the screen should refresh when a value changes.

The view model in the CommonCopyJobToVessel namespace ends its class with a closed region and nothing more. None of the settings the copy dialog needs for approvals, permits, oil analysis, CBM templates or the source of the job can be reached from outside. The view probably already binds to names such as IsVesselApproverEnabled, PermitTypeList, OilSourceList and OriginalSourceIdentifier. If so, WPF-style binding fails quietly: the controls stay blank or keep their defaults, and nothing the user sets comes back to the view model. Other base view models in the framework are getting the same kind of bindable members, so this is part of filling out the job-editing surface across several screens.

I will add public properties at the end of the class, after the closing region, one per setting. Each getter returns a private backing field and each setter assigns it and calls RaisePropertyChanged with an expression lambda that names the property. That is the notification style the neighbouring view models use. Staying with it keeps the class consistent and lets the compiler check the property names, which string names would not. Plain auto-properties would be shorter, but the view would never hear that a value changed after the first load, and that is the bug I am fixing. A setter that skips the event when the value is unchanged is possible, but the classes around this one raise the event every time, so I will match them and not bring in a second convention.

The types follow what the bindings need. Lists the view shows in item controls are SpecialisedObservableCollection, so adding or removing items also updates the view: PermitTypeList of SymptomsWrapper<Lookup>, SelectedPermits, ApproversList, AnalyseByCompanyList, OilSourceList and OriginalSourceList. CbmTaskTemplates is a plain List<Lookup>. Replacing that list raises the event, but changing it in place does not, so callers have to assign a new list to refresh the view. The oil grade uses OilGradeTypeLookupControlViewModel for the lookup control and BaseScrollItem<Lookup> for the chosen item. Identifiers such as OilGradeSourceId, SelectedAnalysisByCompanyId, TtcId and OriginalSourceIdentifier are strings.

I still need to confirm that every backing field, from _isVesselApproverEnabled through _originalSourceIdentifier, is declared with the matching type and that the namespaces for the lookup and wrapper types are imported. One base view model is getting members with the same names, SelectedOilGrade, OilSourceList, OilGradeTypeLookup and AnalyseByCompanyList. There AnalyseByCompanyList is a List<Lookup>, not an observable collection. If this class derives from that base, my members would hide the inherited ones, so the inheritance chain needs a look before I settle on names and types.

Null is an edge case: every reference-typed setter accepts null and still raises the event, so bindings need to cope with an empty source. Setting a collection property replaces the whole instance. Anything that subscribed to the old collection's change events keeps watching the old one, so code that fills these lists should either assign once or re-subscribe. The bool flags only carry state. Whatever decides whether approvers, permits or rounds jobs are enabled still has to set them, and that logic belongs in the loading code, not in these properties.

A test should create the view model, subscribe to PropertyChanged, set each property, and check that the getter returns the assigned value and that exactly one event is raised with the matching property name. Assigning null to the collection and lookup properties should also raise the event without throwing. For CbmTaskTemplates, a test could also pin down that changing the list in place raises nothing, so the need to reassign it is written down.